The generated block-component entity wrappers are full of casts that do nothing. Examples are `(IDomainElement)` on the result of `GetSemanticElementAs<IDomainElement>()`, `(IElement)value.Instance` when assigning `SemanticElement` or `Parent`, and `(Instance as IDiagramElement)` repeated on every access. They make the wrapper properties hard to read and review, and they hide which types actually flow through. Please clean these up across the wrappers so the accessors read plainly. Behavior must stay exactly the same.

In this wrapper the semantic-element getter casts the result of `GetSemanticElementAs<IDomainElement>()` back to `IDomainElement`. The parent getter does the same with `GetParentAs<IAbstractDiagram>()`. Each setter casts `value.Instance` to `IElement` before assigning it to `Instance.SemanticElement` or `Instance.Parent`, yet the equality check just before it already passes `value.Instance` uncast. A generic `GetXAs<T>` presumably returns `T` already. For the assignments to compile without the cast, the wrapped instance type must already be assignable to `IElement`, and I should confirm that in the wrapper type definitions. If it holds, every one of these casts is a no-op. The same pattern shows up in sibling wrappers as `(Instance as IDiagramElement)`, `((IDependsRelationship)Instance)` and `((IElement)this.Instance)`. Those only work without the cast if `Instance` is already typed to the interface, which probably holds given the generic wrapper base, but I'll check each one.

I'll remove the casts rather than, say, introduce a local typed variable. A local would just move the noise around. The subtype-name checks, the null handling, the equality guard before assignment and the fresh wrapper per read all stay as they are. This is a pure refactor, so the edge cases I care about are compile-time ones. I also need to watch for any place where `as` could have produced null intentionally, because dropping it changes a null into a direct access. Tests should pin down the current behavior. Reading a non-matching subtype yields null. Setting an equal value leaves the entity untouched. Setting null clears `Parent` or `SemanticElement`.